Crossbow bolts that reach a zombie do not tell it about the hit in the way the other weapons now do. The zombie's hero-effect handler needs to get one common hit signal from every weapon. Then its damage and text reactions behave the same whatever weapon was used.

In the crossbow controller, each zombie in the hit loop gets a trigger-event action on the effect capsule. That action calls eachZombie.EffectCapsuleHeroEffectEventHandler with the code WeaponNewControllerAttackInfo.Event.ApplyDamage and the attackInfo. The sniper rifle and machine gun each used their own codes for the same step, ZombieController.Event.HeroEffectAttach and ZombieController.HeroEffect.DamageTextShowing. Those are now being moved to WeaponNewController.Event.Hit. Since the handler switches on an int, a crossbow left on the old enum value would probably not match the case the handler now expects, and the hit would go unnoticed.

My fix is to send (int)WeaponNewController.Event.Hit from the crossbow as well. I keep the attachment, the payload array and the timing slot 0 as they are. I still need to check that the zombie handler reads attackInfo the same way from the new object[] wrapper and from the machine gun's bare argument. A test should check that a crossbow hit reaches the handler's Hit case exactly once for each zombie it strikes.